Players get no credit for how often they jump. There is no lifetime jump count and no achievement tied to it. Every jump should add to a running total kept in the save data. Once that total reaches the jump achievement's threshold, the player should unlock it and see the usual medal notification.

Right now the jump component reads the save object in Start only to set jump_limit from the DoubleJump mod. When a jump starts it sets the lift animation and plays "jump_start", and nothing is counted. I'll increment the save game's jump counter at the same point where the jump sound plays. That way double jumps count too, and so do jumps started from the new touch control, since that path probably ends up calling the same start routine through GlobalScript. The count stays in memory and is only written on the next SaveData, so a crash between saves loses those jumps. I can live with that.

In Start I'll ask the AchievementHandler for the incremental JumpAchievement, seeded with the saved NumberOfJumps. After each jump I'll check it against the new count. I skip the check when the handle's mask equals VanillaNULL's, which presumably means the achievement is already unlocked or not in play, so it can't fire twice. A test should confirm three things: a single jump raises NumberOfJumps by exactly one, reaching the threshold unlocks the achievement once, and loading a save already past the threshold never shows the notification again.